The 工件摆正FORNX12 part of the squaring tool has no helpers yet for reading a string from the class's string table by id, for creating an Xform on a face or other object, or for reading an Xform's orientation. The other partial classes already use helpers like these. The wanted outcome is that this class offers the same helpers, so its face-orientation code can use them.

Right now this partial class of 工件摆正FORNX12 has small static wrappers that take object arguments and cast them to NXOpen types, such as the one that calls CleanUpFacetedFacesAndEdges on a session. It has no wrapper for a string-table lookup, for XformCollection.CreateXform, or for Xform.Orientation. The orientation logic in sibling classes builds an Xform for each face with WithinModeling and reads the X axis from its Orientation. Probably the calling code here needs the same steps through wrappers, in the form this class already uses.

I'll add LookupObject(int), which returns Resources2.StringTable.GetString(key), as the sibling GetStringById and GetObjectByTag(int) do. I'll add CreateXformFromObject, which casts to XformCollection and NXObject and passes the update option through unchanged. I'll add GetXformOrientation, which returns the Matrix3x3. The casts throw if they get the wrong type, and that matches the existing wrappers. A test should confirm that CreateXformFromObject gives the same orientation as calling CreateXform directly on a face, and that the lookup gives the same string as a direct call.